The pulsing effect on the score multiplier text and on the "powerful drift" label does not work. Instead of growing and shrinking smoothly, the text stays almost still or jitters with the frame rate. Both labels should pulse steadily over time. Separately, the ad-consent value read from PlayerPrefs at startup is not kept for later use in the class, and it needs to be.

The scale animations pass their arguments to Mathf.PingPong in the wrong order. PingPong takes a time value first and a length second. For tXcount the call is PingPong(0.1f, Time.deltaTime * xcount), and for tDrift it is PingPong(0.2f, 2 * Time.deltaTime). That makes the "time" a fixed 0.1 or 0.2 and the "length" a tiny per-frame delta. The result changes only as the frame time (or xcount) changes, so the label barely moves and flickers with frame rate rather than oscillating. The fix is to pass a steadily growing time first and the amplitude second: Time.time * xcount with length 0.1 for the multiplier, and Time.time * 2 with length 0.2 for drift. The scale then swings between 0.9 and 1.0 for the multiplier and between 0.7 and 0.9 for drift. Using Time.deltaTime here would be wrong because it is not cumulative. One edge case: when xcount is 0, the multiplier stays at 0.9, which seems acceptable.

The startup code declares a local bool consent and then assigns it from the "appodeal" PlayerPrefs key. The class probably has a field named consent that this local hides, so the stored value never reaches the rest of the class. I need to confirm that the field exists before I drop the local declaration, and then check that later uses of consent read that field.